The fragment opens the feedback form with the topic passed as the bare integers 1 and 2 under the "theme" key. Readers cannot tell which topic each number means, and the values could drift from the feedback model. Each entry point should name its topic in a readable way.

Right now two click handlers in this fragment each open FeedbackFormFragment through this.Add, with a BundleBuilder that puts an int under "theme". One passes 1 and the other 2, and nothing nearby says what those mean. The feedback service models already define a Theme enum in Calvanix.LANNORIA.Mobile.Models.MiddleApi.FeedbackService. From how the values line up, Outage is probably 1 and Bug is probably 2, but I should confirm those underlying values before swapping the literals. The bundle carries an int and the form probably reads it back with GetInt, so I cast with (int)Theme.Outage and (int)Theme.Bug. That keeps the wire format identical, and I don't need to change how the form fragment reads the key.

Elsewhere the other card that sends 3 moves to Theme.Review in the same pass. Other raw literals in nearby fragments, such as the snackbar duration and the Measure arguments, are getting named constants too. Here I only need the using for the models namespace. A test should check that each handler still puts the same integer under "theme" as before, so the form preselects the same topic.